LoadJson in Loaddatajson keeps leftovers. It loads a "jsondata" resource it never reads. It copies the string into a field that only that method uses. It pulls out entry "1" of the moregame dictionary and then ignores it. Trim these so the method shows what it really does, without changing how the game list is parsed.

Right now LoadJson calls Resources.Load("jsondata") and keeps the TextAsset in jsonTextFile, then never uses it. The text it actually parses comes from the jsondata member, which is first copied into the private field _getdata. That copy only feeds Json.Deserialize. The method also casts Dictmoregame["1"] into a local named detail, which nothing reads. So every call does a resource lookup, a field write and a cast that add nothing. I will pass jsondata straight to Json.Deserialize, drop _getdata, and delete the Resources.Load and detail lines. The loop over numbergame already reads each entry by index.

One side effect needs care. The cast of key "1" throws when moregame has no such entry, even when amount.number is 0. Once it is gone, an empty list loads without error. A test should check that Listlinkgame ends up with the same entries as before for a normal payload. I should also search the project for _getdata before deleting it.